The roof element code has fallen out of step with the geometry and purlin APIs it calls. The inferior purlin's material is set through a member name that is out of date. The check for whether an axis crosses the polygons names a clipping argument that may not match the current signature. The plane for the sloping top of a wooden member is built in an unclear way. All three need to work against the current API so the roof geometry builds correctly.

Today the code does three things here. It assigns roofElement.MatInfPurlin to purlin.MatID when it adds the inferior purlin. It calls CreateClippedLines with the named argument getAll: true and returns true as soon as any polygon gives back clipped lines. For a sloping top that is not parallel to the axis, it builds roofPlane from slopeDir * eavesDir and intersects a vertical ray with it.

The purlin type now exposes the material as matId, so I follow that name. For CreateClippedLines, another caller names the same flag growable, and that is a sign the parameter name is not stable. Passing true by position keeps the same intent without depending on the name. For the plane, the normal should be perpendicular to both the slope and the eaves direction. The meaning of the * operator on vectors is not obvious from the call site, so I use Vector3.CrossProduct(slopeDir, eavesDir) to state exactly what is wanted. If the two directions were ever parallel, the normal would be zero. They probably never are, but it is worth a check.

Other callers that pass named flags or use vector * probably need the same review. Tests should check three things: the purlin carries MatInfPurlin, the crossing check is true only when the axis meets a polygon, and sidePoint lies on the roof plane.